The IntelMonitor class is hard to read and easy to break because many local names, constants and one method name don't say what they hold or do. In the bandwidth and CPU summary, the string named "old" actually carries the newer value that goes into the metrics. The out-parameter names mix up network and disk confidence. Several variables are called things like list1, arg, oma, lang or now1, and one method name says "monthly". Some names are also misspelled or wrongly capitalised. Give everything clear, conventional names so the code reads correctly. Behaviour, registry value strings and reported metric data must stay exactly as they are.

The summary routine that builds the network bandwidth, disk bandwidth and CPU available tiles is the worst spot. It declares three strings, cur, old and dif, and passes them by reference to Fmtrow after the old and new readings. The first of them ends up in the "before" slot of AddTaskEntry. The second is parsed with double.TryParse into each metric's Value and also goes to MetricsController.LogItem for "DiskBandwidth", and it fills the "after" slot. So the string called old really holds the current reading, and cur holds the earlier one. The out integers are just as confusing. oldval and newval receive the network confidence from DeliveredNetBW, while oldconf and newconf receive the disk confidence from DeliveredDiskBW. Anyone reading this would reasonably get it backwards.

My plan is to rename by role and not by position. The three strings become previous, current and change, in the same order as the ref arguments. The confidences become netConfOld, netConfNew, diskConfOld and diskConfNew, tied to the call that fills each one. I'm not reordering Fmtrow's parameters or touching its body, because that would shift real behaviour in a refactor meant to be neutral. I still need a look at Fmtrow itself to confirm that its first ref output is the formatted old value and its second is the new one, so the new names match what it writes.

The rest is local cleanup in the same style:
- list1 becomes moduleList and its sorted result arg becomes sortedModules.
- In the event-log parsing, oma is really the EventData node and eventNode is really the event name string, so I'll call them eventData and eventName. The misspelled dependcyName and dependcyVersion locals become dependencyName and dependencyVersion.
- lang, the wevtutil output, becomes output.
- now1 and datetime1 lose their suffixes.
- uplDir holds files and not a directory, so it becomes uplFiles.
- Plistdata, Buffer and ShutdownBootTimeCutoffCountEntry move to camelCase. Buffer in particular shadows a framework type name.
- The two registry-name constants get proper PascalCase.

CreateMonthlyIntelReport needs a rename too. The metric entries nearby use a resolution of 604800 seconds, which is one week, so "monthly" looks misleading. I'll call it CreateWeeklyMetricsReport. It is private and its call site is in PrepareIntelData, so the rename is contained. I should still search the project for any reflection or string lookup of the old name, though a private method is unlikely to be referenced that way.

I must leave the string literals alone. The constants keep their values "IntelPerfLastCollected" and "IntelDataLastCollected", so existing registry data stays readable. Metric keys such as "DependcyInfo", "BacketID", "DiskBandwidth" and "summarizeDate" are data that something downstream probably matches on, so correcting their spelling is out of scope here. If anyone wants that, it needs its own look at the consumers. Local variables inside separate branches, like resultBucket in each crash case, already live in their own scopes, so reusing names there is fine.

Tests should show that nothing observable moved. For fixed interval data, the three AddTaskEntry calls should still receive the earlier formatted value, then the later one, then the difference, under the same ids "230", "240" and "250". Each metric Value should still come from the later reading. The registry writes should still target the same value names and use the same date format.